The persistence serializer cannot handle several server-config transfer objects: CacheConfigTO, ChestConfigTO, ChestSetConfigTO, ClientFeatureTO and CrmConfigTO. Other types in the same namespace, such as CrmGiftRestrictionTO, already have read and write support. Because of this gap, configuration payloads that contain these objects cannot be persisted or loaded through the serializer.

Each of these types should be written to and read back from the protobuf stream. Fields the serializer does not map explicitly should be kept, not dropped. An empty message should still produce a usable instance, so server config survives a round trip intact.

The serverconfig part of PersistenceSerializer currently begins with the handler pair for CrmGiftRestrictionTO. That Write first checks that the runtime type is exactly CrmGiftRestrictionTO and calls ThrowUnexpectedSubtype otherwise. It then hands everything to ProtoWriter.AppendExtensionData. The matching Read loops over ReadFieldHeader and creates the object lazily on the first field, registering it with NoteObject. Its switch sends every field to AppendExtensionData, and after the loop it still constructs an instance if none was created. Nothing comparable exists here for CacheConfigTO, ChestConfigTO, ChestSetConfigTO, ClientFeatureTO or CrmConfigTO, so the serializer has no way to write or read them.

I'm going to add a Write/Read pair for each of the five types, with exactly the shape of the CrmGiftRestrictionTO pair. I'll place them ahead of it so the file stays in alphabetical order by type name. Write takes the typed object and the ProtoWriter and returns nothing. Read takes a possibly null instance and the ProtoReader and returns the populated object. Keeping the signatures identical matters because the rest of the partial class probably dispatches to these overloads by parameter type.

For the field handling I'm mirroring CrmGiftRestrictionTO: every incoming field goes through AppendExtensionData on read and is re-emitted by AppendExtensionData on write. This keeps a round trip lossless without my committing to field numbers and wire types here. The alternative the code itself offers elsewhere is explicit per-field cases. EnvironmentBoolTO and EnvironmentStringTO are gaining those in a sibling file, with a string at field 1 and a value at field 2, each written only when non-default. For these five types I'd still want to confirm their members and field numbers before adding explicit cases. That is a follow-up look rather than something to guess at now.

A few edge cases need care. On an empty message the loop never runs, so the trailing null check has to create and NoteObject a fresh instance; otherwise callers would get null back. When Read receives an existing instance, it must reuse it rather than replace it, which the `obj == null` guards already handle. If a subclass instance reaches Write, the exact-type comparison throws ThrowUnexpectedSubtype instead of quietly writing a partial message. NoteObject has to be called at the moment the object is created, before any nested reads, so reference tracking sees it in the right order.

The same kind of handlers are being added in sibling parts of the class: for model types such as BattleResultTO, BattleSetupTO and BattleTroopTO, and for config types such as HighlightWorldActionTO and the HudType enum. I still need to check the central parts of PersistenceSerializer, probably the type-key table and the switch that routes Serialize and Deserialize by key. The five new types must be registered there, or these methods will never be reached. I'll also check that each type has a public parameterless constructor, since Read calls `new` directly.

A test should round-trip an instance of each of the five types through the model and confirm the output bytes match the input, extension data included. It should also cover an empty buffer, where deserializing must return a non-null instance. Finally, it should pass a derived type to serialize, if one can be constructed, and expect the unexpected-subtype error.